Marketplace messages for an article, such as errors reported by a shop, have no place in the Wawi today. They should appear in a read-only custom field on the article, one field per marketplace and shop. The article's entry in that field has to exist before any message text can be written into it.

The custom field itself gets found or created on the attribute-name side, which hands back an attribute id. The language-row side writes the text, but it needs the id of the article's tArtikelAttribut row. So this table needs a way to go from article plus attribute to that row id, inserting the row when it does not exist. I look it up with two Where clauses on Columns.Artikel and Columns.Attribut. If nothing comes back, I insert a new TArtikelAttribut with Shop set to 0.

This follows the same find-or-create shape as the sibling helpers, so callers can chain them. If the insert does not yield an Id above zero, I return null rather than a bogus id. Callers then have to skip writing text in that case. It is probably worth checking whether Insert fills in Id on this connector. A test should check three things: a second call returns the same id without adding a row, a missing entry gets created with Shop 0, and a failed insert gives null.